The panel model class in Designer.Model contains several misspelled or oddly cased private identifiers. The field holding the loop LED count and the methods around it use "LeDs" instead of "LEDs". The blink-colour update method says "Colur". The loop calculator field says "Calcualtor". They do no harm at runtime, but they make the code harder to search and read, and they clash with the correctly spelled public property NumberOfLoopLEDs. I want these names corrected so the class reads consistently. Behaviour, the public surface and property-change notifications must stay exactly as they are.

The panel item class in Designer.Model keeps its loop LED count in `_numberLoopLeDsInAlarm`, which starts at 2. The public `NumberOfLoopLEDs` property reads and writes that field. When the value changes, the setter calls `UpdateLoopLeDsOnLoops`, then `CalculateTotalAverageAlarmCurrentLoad`, then raises "NumberOfLoopLEDs". The constructor ends by calling `ConfigureInitialNumberLoopLeDsInAlarm`, which picks 2 or 10 depending on the panel model. The `BlinkColour` setter calls `UpdateLoopBlinkColur`. The injected `ILoopCalculator` is kept in `_loopCalcualtor`. That field is passed to every `LoopItem` created when loops are built and to the constructor call inside the clone path.

Nothing here is broken in behaviour. The problem is the names themselves. "LeDs" looks like an automatic casing of "LEDs" that nobody fixed. "Colur" and "Calcualtor" are typos. Together they mean a search for "LoopLEDs" or "loopCalculator" misses the very code that does the work. They also sit right next to a public property that is spelled correctly.

The fix is a straight rename of five private members: the LED field, the loop calculator field, `ConfigureInitialNumberLoopLeDsInAlarm`, `UpdateLoopLeDsOnLoops`, `UpdateLoopBlinkColur`, and their call sites. I'm keeping every name private and changing no signature or body. Public names like `NumberOfLoopLEDs` and `BlinkColour` already read correctly. The strings passed to `RaisePropertyChanged` match those public names and stay exactly as they are, so UI bindings are not affected. I'm deliberately not taking this chance to turn those strings into nameof expressions or reorder the setter logic. Mixing behaviour changes into a rename would make it harder to check.

Since all renamed members are private, nothing outside the class should compile against them. Reflection or serialization that looks up private field names by string is the one thing that could break. I don't expect any, but a quick search for the old spellings across the solution is still worth doing, including any XAML or configuration.

Every use of `_loopCalcualtor` must be updated together: the constructor assignment, the argument passed to the cloned `PanelItem`, and the `LoopItem` construction in the loop factory method. A missed reference would fail to compile, so the compiler catches it. The same holds for the two LED methods and the blink method. The constructor comment about the initial LED count running last still applies, and the order of calls in the constructor does not change.

For tests, the important thing is that behaviour is identical. A fresh panel should still report 2 or 10 loop LEDs depending on its model. Setting `NumberOfLoopLEDs` to a new value should push that count onto all created loops, recalculate the alarm load, and raise a change notification named "NumberOfLoopLEDs". Setting it to the same value should do nothing. Changing `BlinkColour` should still update every loop. A cloned panel's loops should still get the same loop calculator instance as the source panel. If existing tests cover these, they should pass without edits.